When a level starts, the player model does not reliably match the chosen character. A captain level can show the prisoner skin, and the body is not set up as part of level start. The prisoner material should appear only when the level's player type is prisoner.

At the end of startup, the level start invokes Mission_Description and OpenDoortobeOpened after 0.5 seconds and then calls CheckForCheckPoint. Nothing in that sequence sets up the player's body. So whatever PlayerBody state the scene starts with stays until something else changes it, if anything does. I'll call SetPlayer directly after CheckForCheckPoint so the body is chosen immediately, not on the delayed invokes. I still need to check where else SetPlayer is called, so it doesn't run twice in a way that conflicts.

The body setup itself has an inverted condition. When levelHandler exists, it tests whether playerType equals FurtherLevelHandler.PlayerType.captain. If so, it puts prisnerMaterial on PlayerBody[0]'s SkinnedMeshRenderer and activates it. That gives captains the prisoner skin. The test should be prisoner instead. The levelHandler null check stays as it is. The other branch probably needs a look to confirm it gives the captain his own setup. A test should load a prisoner level and a captain level and check PlayerBody[0]'s material and active state right after start.